The XML doc comments in the editor's manager classes, such as the chosen-account setting, are written in English. The rest of the team and the UI text (for example 确定) are Chinese. The summaries should be in Chinese so maintainers can read them easily. Their meaning must stay the same: recent accounts newest first, the count limit, the saved location, and the fallback when choosing an account.

ChosedAccountSetting keeps the recently chosen account ids in EditorSetting.ini under the ChosedAccount key. Load deserializes that JSON into a list of longs and falls back to an empty list. Save records a switch from aCurrent to aChosed. Choose returns 0 when the host lists no accounts. Otherwise it picks the last chosen account the host still lists, or the host's first account. The behaviour is fine. The problem is that the three summaries are in English while the team works in Chinese. So I translate only the comment text and leave the code alone. I keep the identifiers EditorConfig.ChosedAccountCount, EditorSetting.ini, aCurrent and aChosed untranslated so readers can still match the comments to the code.

The translation has to keep the exact meaning. That means "newest first" and "at most ChosedAccountCount". For Save, the chosen account comes first and the one left comes next. For Choose, it means "still listed by the host", the fallback to the host's first account, and 0 when there is none. The same conversion is going on in MainManager and ReplaceImage, so I use the same wording there for 宿主 and 账户. Nothing at runtime changes, so there is no new behaviour to test. The only check is that the project still builds with the doc comments well-formed.